Item-code classification and the fish measurement text have no test coverage. I want a test that checks a bait code counts as a usable item, a rod code counts as equipment and maps back to its parts index, and fish length and weight format with correct units.

The test class already covers popup management, but nothing checks the `Define` helpers that turn item codes into categories or format fish measurements. These helpers drive inventory sorting and on-screen text, so a quiet regression there would be easy to miss. I am adding a single fact-style test to `CoreTests`. It builds codes with `Myutility.ConvertCodeToInt` and does not hardcode integers, so the test stays valid if the code encoding changes.

The test should pin down several cases. A bait code should resolve to `eItemType.USING`. A rod code should resolve to `EQUIP`. `GetPartsIndexByCode` should give back `MC_DATA_ROD` for a rod with a sub-index other than 1. Length formatting should cover each unit bucket: 5 gives "5mm", 123 gives "12.3cm", and 1500 gives "1.500m". Weight formatting gives "2.500kg" for 2500. I still need to confirm that the thresholds between mm, cm and m match these sample values, because the boundaries themselves are not tested here. No production code needs to change.